The traffic spawner script in the generatetraffic component makes the compiler emit a warning for every car it can spawn. Each of its five lane blocks stores the result of the spawn call in a local variable, such as taxigo1 or sportsdark5, and that variable is never read. This adds up to thirty "assigned but never used" warnings. They clutter the console and make it harder to spot warnings that matter. The cleanup should leave spawning unchanged: the same prefab, lane position and lane rotation for each traffic number. Only the unused variables should go.

The spawner currently picks a trafficnumber and branches on it in a switch, once per lane. There are five such switches, for lanes one to five, and each has cases 1 through 6. Each case calls Instantiate with one entry of the traffic array (indices 0 to 5), the matching laneNvec position and laneN.transform.rotation. It casts the result with "as GameObject" and stores it in a uniquely named local. Nothing after the assignment uses that local. The case breaks straight away, and the variable goes out of scope at the end of the switch block.

That is why the compiler warns: thirty locals are assigned and never read. The cast adds nothing either, because the object is never used. The fix is to keep each Instantiate call as a plain statement and drop the declaration and the cast. Instantiate still runs, still creates the object in the scene, and still gets the same three arguments. I'm not changing the order of cases, the array indices or the lane vectors.

The code also hints at a larger rewrite. The six cases in each switch differ only in the array index, which is trafficnumber minus one. All five lane blocks have the same shape and differ only in which lane object and vector they use. So I could fold everything into one call such as traffic[trafficnumber - 1], or into a helper that takes the lane. I'm leaving that for now. The surrounding code that picks trafficnumber and decides which lane block runs is only partly in front of me. A refactor would also change how an out-of-range trafficnumber behaves: today the switch silently does nothing for such a value, while indexing the array directly would throw. Keeping the switch preserves that behaviour exactly and keeps this change limited to removing warnings.

Edge cases: if a spawned object were ever needed, for example to parent it or set its speed, the reference would have to come back. I will search the class for any later read of names like taxigo1 or racecar3 before deleting them. They are declared inside case bodies and break immediately, so a later read is very unlikely to compile, but a quick search is cheap. If traffic holds prefabs typed as something other than GameObject, the cast could have produced null. Without the variable that no longer matters, since nothing consumed it.

Nothing else should need to change. The fields traffic, lane1 to lane5 and lane1vec to lane5vec keep the same meaning. The Inspector wiring is untouched because no serialized fields are added or renamed, and the lane positions are computed before the calls exactly as before.

A test, probably a play-mode check, should pin down that each trafficnumber from 1 to 6 in each of the five lanes still instantiates the matching traffic prefab. The new object should have the lane's vector as its position and the lane transform's rotation. The test should also confirm that a trafficnumber outside 1 to 6 still spawns nothing. Finally, after the change the compiler output for this file should have no unused-variable warnings.